Two things go wrong around a pool match. First, the table stays silent, or keeps the menu track, because nothing switches to Global's level music when a game starts, and nothing switches back to the menu music when it ends. Second, in a network match the opponent's game-over screen can send its level-up flag and its stats before this side's game-over screen opens. When that happens the level-up is lost, and the match gets scored at the opponent's new level instead of the level that was played. Practice mode should also show its finish popup from one place only.

Right now the manager's Start does only one thing: in practice it takes away the waiting overlay. It never touches music, so whatever Global was playing in the menu keeps playing. In End, the practice branch calls FOGGame.me.PracticeCheck() and then opens the finish popup itself when offline, because PracticeCheck used to show it only when online. I'm reducing that branch to a plain PracticeCheck() call. That only works if PracticeCheck now shows the popup in both cases, and I still need to check that, otherwise offline practice ends with no popup.

For music, the natural owner is this manager, because its lifetime matches the game. I'll call Global.myInstance.LevelMusic() in Start and MenuMusic() in OnDestroy, each behind a null check on Global.myInstance. Putting the calls in the menu screens' switch methods would miss paths that leave the game some other way. OnDestroy covers every exit.

The level problem is a race. The opponent's game-over screen sets its level-up room property and sends PlayerStatsReceived with its new level. Both can reach this client while the game is still running, before GameOverScreen exists to listen. The stats handler probably updates ServerController.othersLevel straight away, so our screen then scores at the new level. I could try to queue messages inside GameOverScreen, but the screen isn't alive yet, and this manager is the object that spans the gap. Its own comment says the opening game-over screen destroys it.

So in Start I record othersLevel. When PlayerStatsReceived arrives and no GameOverScreen exists, I save the level the server now holds and put the recorded start level back. When the level-up property arrives early with a true value, I remember it. In OnDestroy, which happens when the game-over screen opens, I put the saved level back in place if I have one. If a level-up was remembered and a GameOverScreen is present, I hand it a Hashtable holding that flag through its OnPhotonCustomRoomPropertiesChanged. Which key counts as the opponent's depends on MultiplayerManager.instance.isRed: PLAYER1 when red, PLAYER2 otherwise. Edge cases: ServerController.serverController may be null, the flag may be false, and either message may arrive after the screen exists. In that last case I must not interfere, and the FindObjectOfType<GameOverScreen>() guards handle it.

A test should cover four cases. In a network match, stats and level-up arrive before this side's game over: the screen scores at the start level, shows the opponent's level-up, and afterwards othersLevel equals the new level. The same messages arriving after the screen is open behave as before. The music is the level track during play and the menu track after. Practice shows exactly one finish popup whether online or offline.